In the ingester mode options panel, the ingest type (Clone, Stack or Replace) is chosen with three radio buttons, each with a long descriptive line. They take up three rows before the Stack Clone, Clone Only Stats, Add as Stack Top and Delete Source options, which makes the panel taller than it needs to be. I want the ingest type to be a single compact, labelled choice on one row, with the other options moved up underneath it. Picking a type must still update the ingester's setting, and opening the panel must still show the current type.

Right now the designer builds radioButtonClone, radioButtonStack and radioButtonReplace at y = 30, 56 and 82. Each has its own explanatory text, and all three share radioButtonIngestType_CheckedChanged. That handler has to skip the unchecked button's event, because both buttons fire when the selection moves. It then maps the sender back to an IngestFile.IngestTypes value with an if/else chain, and any sender it doesn't recognise falls through to Clone. ShowSettings does the reverse with three separate equality checks. The four checkboxes below start at y = 122 and are spaced 26 apart.

The three mutually exclusive values are really one enum property, so I'll use one control for it: a Label reading "Ingest Type:" next to a ComboBox with DropDownStyle set to DropDownList, so nothing can be typed in. I'm choosing a combo box over keeping the radios on one row, because the descriptive texts are far too long to fit side by side, and shortening them would lose the same information anyway. The items will be the enum values themselves, added in the constructor after InitializeComponent. The box then shows "Clone", "Stack" and "Replace" through the enum's ToString. The handler can cast SelectedItem straight to IngestFile.IngestTypes, so there's no lookup table or if/else to keep in sync. The cost is that the one-line explanations go away. If users miss them, a tooltip could bring them back later, but I won't add one now.

In the designer, the label goes at (14, 33) and the combo at (100, 30) with size 150×21, which puts them roughly on one baseline. The label takes TabIndex 0 and the combo 1. Each checkbox moves up 48 pixels, to y = 74, 100, 126 and 152, keeping the 26-pixel spacing, and its TabIndex drops by one, to 2 through 5, so tab order still runs top to bottom. The field declarations and the Controls.Add calls on groupBoxIngester change to match. The old event wiring disappears with the radio buttons. comboBoxIngestType_SelectedIndexChanged is hooked up in their place, and it has to exist in the code-behind or the designer won't compile. Since everything now sits higher, the group box and panel sizes still need a look; they can probably shrink, and I'd rather not leave a blank band at the bottom.

The code-behind changes alongside this. The constructor fills the items. ShowSettings sets comboBoxIngestType.SelectedItem to _ingester.IngestType. The new handler writes the cast value back only when _ingester is not null and SelectedItem is not null. Setting SelectedItem inside ShowSettings raises SelectedIndexChanged, and that writes the same value back to the ingester. That is harmless, as the radio version already did the same when ShowSettings changed Checked.

On edge cases: a boxed enum compares equal to the boxed items in the list, so SelectedItem matches correctly. Since all three enum values are in the list, any current IngestType should find its item. The null checks cover the designer's first layout pass, before an ingester is attached, and any moment when the selection is cleared. The DropDownList style means the user can't leave a value that isn't in the list.

A test should set each of the three types on an ingester, call ShowSettings, and check that the combo shows that type. Choosing each item in the combo should set IngestType to the matching value. Building the panel and changing the selection before any ingester is attached should not throw. Tab order should go from the combo through the four checkboxes in order.